The horizontal scroll position setter moves the content in the wrong direction. It does not land on the requested normalized value. Elastic clamping also puts the content in the wrong place. Setting the scroll value and releasing past an edge should leave the content exactly where expected.

In the horizontal value setter, the content's current local x is localPos.x, the current scroll offset is hpos.Value, and the target is xPos, found by lerping between hpos.Min and hpos.Max. The new position is computed as xPos + hpos.Value − localPos.x, so the current offset is added and the current position is subtracted. That is backwards. Shifting by the difference between target and current gives xPos + localPos.x − hpos.Value, and I probably need a separate look at whether hpos.Value is in the same local space. ClampWithElasticity has a different mistake. It feeds content.anchoredPosition into InverseTransformPoint and writes a world point back into anchoredPosition, which mixes anchored and world space.

I want world position on both ends, to match the setter, which already uses content.position. Converting everything to anchoredPosition would mean reworking the corner math in GetContentCorners, so I am not doing that. I still need to check the vertical setter for the same sign bug. A test should set each normalized value (0, 0.5, 1) and check that reading the value back returns the same number. It should also check that clamping content narrower than the rect centres it, and that clamping wider content that has been dragged past an edge settles it against that edge.